The SDK's raw data metadata wrapper shows label, online-extract state, axes and similar details. It does not show the audit level recorded on the underlying Chromeleon metadata. SDK users who read signal or field metadata need that audit level, given as the SDK's own audit level type.

The metadata wrapper passes most properties straight through from Adaptee.Metadata, for example IsOnlineExtract and Label. It builds axis wrappers lazily on first access. The Chromeleon metadata also carries a Level, but nothing surfaces it. Returning the raw Chromeleon value would leak a host type through the SDK interface. So I map it with the existing GetSdkWrapper extension convention into the SDK's AuditLevel, which lives in the Instruments interfaces namespace. That means importing that namespace here.

A GetSdkWrapper overload for the Chromeleon level probably already exists in the utilities, since instrument audit trails use AuditLevel. I still need to check that it exists and that it covers every value the raw data metadata can hold. If it throws on an unknown value, as the other enum mappings there do, then reading the property could throw. The metadata interface also needs the matching Level member. A test should read Level from signal metadata and check that it matches the expected SDK value.